Several test classes each carry their own copy of the reflection trick that presses a print preview's Print button under Mono. The copies differ slightly and drift apart. The tests should share one helper so the workaround lives in one place and is easy to fix.

Right now AccountsPrintTests has a private PressPrint that finds the first ToolBar on a PrintPreviewDialog and invokes ToolBar's non-public OnButtonClick with its first button. It builds the binding flags by hand, so the file imports System.Reflection for that alone. PrintingTests inlines the same call with the same BindingFlags combination. AccountsAndReportsTests inlines it too but uses a shared Flags value. Three copies of a Mono-specific workaround is a maintenance trap: if the preview's toolbar layout changes, each copy has to be found and fixed separately.

I'll move PressPrint into the Screens module next to the other UI helpers as a public Sub that uses Flags. Every test can then call PressPrint(ppd) or PressPrint(p) before closing the preview. After that, the System.Reflection import in AccountsPrintTests and PrintingTests is unused and can go. I still need to confirm that Flags in Screens covers Instance and NonPublic, or the lookup would return Nothing. The existing print tests should still produce their PDFs, which shows the button is really pressed.